The doc comments on the logging settings say only that certain "shown" code does not read them, which tells a reader nothing. EnableObservable, EnableRaygun and RaygunApiKey should each say what they control, including that PostErrors posts whatever EnableRaygun says.

Today the summaries on EnableObservable, EnableRaygun and RaygunApiKey describe each setting by what some "shown" code does not read. That framing makes no sense to someone reading the settings class. The useful fact is which component uses the value. I plan to state it directly, after checking each claim against RalrinorLogger. EnableObservable decides whether RalrinorLogger.ViewModel gets filled. EnableRaygun decides whether Error and Fatal entries go to Raygun. RaygunApiKey is the key RalrinorLogger sends with.

The old comments did carry one true and important point: RARayGunLogging.PostErrors always posts and uses a fixed key, whatever these settings say. I keep that point in the new wording so nobody expects the flag or key to govern that path. Making PostErrors honour them would change behaviour, and that is a separate decision, not part of a documentation fix. The MyEnvironment struct comment has the same "shown" wording and gets the same plain restatement. This is documentation only, so no behaviour changes and there is no test to add beyond confirming the project still builds.